The close animation on this display gets cut short: the routine that waits for it to finish sometimes returns at once, before the Close animation has really played. The wait should last until the Close state itself has played through, so the display does not vanish early.

Right now endDisplayAnimation sets the "Close" trigger, waits one frame, and then loops until the current state's normalizedTime reaches 1.0. The comment assumes one frame is enough for GetCurrentAnimatorStateInfo(0) to report the Close state. That assumption is wrong. While a transition is running, the current state info still describes the state we are leaving. If that open state has already finished, its normalizedTime is at or past 1.0, and the loop exits before Close has played at all.

I'll note the open state's fullPathHash before firing the trigger. After the one-frame yield, I'll keep waiting while the current hash still matches it, and only then do the normalizedTime check. Adding more fixed frames would not help, because transition lengths vary. Checking IsInTransition is a possible alternative, but matching on the hash is more direct. One edge case: if Close never leaves that state, or loops back to the same hash, the wait would hang, so the controller setup probably needs a look. A test should confirm that the routine does not finish until the Close state is current and its normalizedTime has reached 1.